In the template editor's task pane, users cannot reorder the data (repeatable) parts of a template, even when a document has several of them. Dragging one data part onto another does nothing, and the reorder affordance never appears. The ability is tied to the wrong kind of section: it only ever applies to image regions, which the parts list does not produce. Data parts should be reorderable whenever more than one exists, and a drop between two of them should swap their order. Also, the lookup of a part's start and end borders should return the editor's own control objects rather than the raw Word controls.

In this section model, three places decide reordering, and all three compare against DefinedSections.ImageRegion. The first is the property, which is true only when this section is of that type and more than one section of that type exists. The second is the drop check, which rejects a null section or one of another type. The third is the swap handler, which calls sectionsVm.SectionsReordered(oldIr, this) only when both sections match. The parts list in RecreateSections builds only Starting, Repeatable (named or unnamed) and Ending sections, and SectionsReordered is meant for swapping data parts. So with the ImageRegion check, none of these paths can ever fire.

The fix is to compare against DefinedSections.Repeatable in all three places. I could invent a broader "reorderable" notion, but only data parts may move: Starting and Ending keep fixed positions. The count rule stays "more than one", so a lone data part still shows no reorder ability. The comment above the swap check still talks about image regions, so it should be reworded to say data parts.

Separately, the border lookup currently unwraps to startCC.WordCC and endCC.WordCC. I want it to return the wrapper objects themselves, so callers keep the editor-side control rather than the interop one. The declared return type probably has to change with it, and every caller that used the result as a Word content control needs a look. Tests should check that two data parts report reorder ability while one does not. They should also check that a Starting or Ending section never accepts a drop, and that a drop between two data parts reaches SectionsReordered.